SlidingObservableCandidateProteoformProvider emits candidate search contexts from several threads at once. Subscribers can therefore be called concurrently, which breaks the observable contract and can corrupt downstream state. Emissions need to reach the observer one at a time while candidate generation stays parallel.

Inside Observable.Create, the provider runs Parallel.ForEach over the base provider's candidates. Each worker builds a CandidateTargetSearchContext from the sliding reference pair's theoretical target, its decoys and the context, then calls obs.OnNext directly. Because any number of workers can reach that call at the same moment, the observer gets overlapping OnNext calls. The Rx contract forbids that, and operators or subscribers that assume serial delivery can lose or tangle items.

I want to keep the parallel work, since that is the reason this provider exists, and only serialize delivery. A private gate object created inside each Create callback, held with a lock only around OnNext, does that cheaply, and every subscription gets its own gate. Wrapping the observer with Synchronize or feeding everything into a single queue would also work. The lock is smaller and sits right next to the only call site. I should check whether any OnError or OnCompleted after the loop can overlap with these emissions. A test should subscribe with an observer that flags any re-entrant or overlapping OnNext call and should confirm that every candidate still arrives.